The routine that rewrites a file in place handles a file that ends up all zero bytes badly. The trailing-zero scan runs past the start of the buffer and throws. The file is also left open on that failure path. Wanted: an all-zero file is cut to nothing, and the file is always released.

Right now the routine opens the file with FileShare.None into a plain FileStream local. It reads every byte into b, rewrites them, and then counts trailing zeros with a loop that checks only b[i] == 0. When every byte is zero, i drops below 0 and the indexer throws. The comment admits this and says the exception lands in the catch below. Because fs is not disposed on that path, the exclusive handle probably stays open until finalization, so other readers and writers stay blocked. I will add i >= 0 to the loop condition. With that, an all-zero buffer counts every byte as removed and the file is truncated to empty instead of failing.

Relying on the catch is the wrong approach. It hides the real outcome and still leaks the handle. To fix the leak, I will declare fs with a using declaration, so it closes on every exit, including any other exception. Tests should cover an all-zero file, which should come out empty with no exception, a file with a zero-byte tail, and a check that the file can be reopened afterwards.